The test method names across the game's test suites begin with cryptic codes such as A1_, A3_, M2_, D7_ and I1_. These codes tie each test to an outside checklist, so they mean nothing to someone reading the code or the test runner output. They also go stale whenever that list changes. Each test should be named only for the behaviour it checks, so names stay readable and stable on their own.

In this file the consent and purchase tests are called A1_GdprRegionAsks, A1_ElsewhereConsentAtOnce, A3_RestoreAtStart, A3_UnpaidGrantsNothing and A3_PaidIsGrantedOnce. The bodies already describe the behaviour well enough: the culture decides whether PanelGDPR shows, and the CodelessIAPStoreListener.paid flag drives whether remove-ads gets granted. The prefix only adds noise and a dependency on numbering that lives elsewhere. I'll strip the prefix and keep the rest of each name. The InlineData rows, the parameters and the bodies stay exactly as they are, so the theories still run the same cases.

The same cleanup goes into the inventory, main menu and debug test classes at the same time, so the whole suite is consistent. Dropping M5_ from M5_Options would leave a bare "Options", so there I pick MenuOptions instead. The DebugTests summary also loses its "(D1-D8)" range. Before finishing I should probably search for any filters, trait lists or scripts that select tests by these prefixes, since renaming would silently drop them from such a selection. No new test is needed. Running the suite and seeing the same count of tests discovered and passing under the new names is the check.